The border-mode choices are a long list of overlapping, loosely named options (Bound, ImageSize, Reflect101, ValueMirror, MirrorLower, Padding, Copy and others), so it is unclear what edge handling each caller actually gets. Callers should use a small, clearly defined set of modes so that edge handling is predictable.

When this code cuts a cartesian plane out of a polar PSF, it asks BorderUtility for a left border of SizeX − 1 columns (63 for 64 columns) and no top, right or bottom border. It does this in BorderMode.Bound, which is one of the legacy modes being retired across the processing code. The consumers of that border are the XZ plane used as is, the rotated ZY plane, the single-row Transverse cut, and the later crop. Because the polar data holds only the radius from the centre outward, the left extension should probably be the mirror image of the existing columns. That makes Reflect the natural replacement. Zero or Repeat would break the symmetry of the PSF. I change the mode and update the doc comment to match.

One edge case needs a look. With a border of SizeX − 1, the reflection reaches all the way back to the first column, so I have to check whether Reflect repeats the edge pixel. If it does, the centre column may be doubled. At SizeX of 1 the border is 0. A test should pin down the width of the extended plane for a 64-column input and check that it is mirror-symmetric about the centre column. It should also check that the XZ, ZY and Transverse outputs still match the results produced with Bound.